The AudioManager wraps every `GetComponent<T>()` result in an explicit cast to the same type, for example casting to AudioSource or ManagedAudioSource right after asking for that exact component. The generic call already returns the right type, so these casts are noise. They make the background fade and rewind methods and the queued-background callback harder to read. The cleanup should remove them and leave behavior exactly as it is now.

In several places the class writes `(AudioSource)audioObject.GetComponent<AudioSource>()` or `((ManagedAudioSource)currentPlayingBackground.GetComponent<ManagedAudioSource>())` before calling a method like FadeIn or FadeOut, or before subscribing to AudioFinished. The generic `GetComponent<T>` returns T, so each cast is an identity conversion. The compiler does nothing with it, and it only adds parentheses and repeats the type name. It looks like a holdout from the non-generic `GetComponent(Type)` style, which returned a Component and did need a cast. I'm removing the casts at the sites I know about: the return value in the pool/recycle method, RewindCurrentBackground, FadeOutCurrentBackground, FadeInCurrentBackground, and the AudioFinished subscription in the background-queueing branch.

I could also cache the ManagedAudioSource on currentPlayingBackground, but that would change when the lookup happens and what state is kept. That is beyond a readability cleanup, so I'm not doing it. Null handling stays the same: if the component is missing, the call still returns null and the member access still throws, same as with the cast. The "Recycle on strat error" typo is unrelated, so I'm leaving it. No other files need to change. Because the emitted code should be identical, a test only needs to confirm that fading, rewinding and queued background playback still behave as before. Compiling cleanly is the main check.